Point-to-cash deduction during checkout gives wrong amounts. When an item has no point limit of its own and the member type's limit applies, the deduction uses a value from the item instead of the member type. Separately, the running total of amounts not eligible for point deduction keeps only the last such item's price rather than the sum of all of them. Members can end up redeeming the wrong amount of points, so both figures need to reflect the configured rules across every line item.

In the deduction branches I assign itemamt from item.usepointlimitset in the fixed-amount case, and from item.ActualPrice * item.usepointlimitset / 100 in the percentage case. These branches sit where the member type's limit is meant to be used. The limit setting should therefore come from memberType.usepointlimitset, as the surrounding logic suggests. Reading the item's own field there probably returns zero or an unrelated value, so the deduction is wrong. I switch only the limit source. ActualPrice stays on the item, because the percentage still applies to that item's price.

The second problem is in the loops that collect totalamt. Each fallback path, whether the model's usepointlimittype is 0, usepointlimitamt or usepointlimitset is not positive, or the item is simply not covered, does totalamt = item.ActualPrice and then continues. Each item overwrites the previous one, so after the loop totalamt holds only the last non-deductible price. I change every one of these paths to accumulate with +=. There are several near-identical spots across both item-kind blocks, and I need to catch all of them, or the total will still be wrong whenever an item takes a missed path. I should also check that totalamt starts at zero before these loops and that later code expects a sum, not a single price.

A test should use a member type with a fixed limit and one with a percentage limit, and items that carry no limit of their own. It should check that commitamt reflects the member type's setting. Another test should cover several items that fall into the fallback paths, including mixed reasons, and check that totalamt equals the sum of their ActualPrice values.